When an invoice is credited, the customer return posted to accounting mixes up GL accounts. Every product, levy or expense line on the invoice at the same tax rate is lumped into the return line for each GL account. For example, a credited Steak (Food) and Salad (Salads), both at 15% VAT, do not come back as separate lines. Each GL account at a given tax rate should return only its own transactions, so the accounts reconcile.

In the credit note loop, once I know the current transaction's kind, I gather the matching transactions from CredNoteTrans. For products, levies and expense types, the filter is only the kind plus Tax1Perc equal to creditNotesInitial[k].TaxPerc. That gathered list feeds the line built for tmp[0].GLAccount, which is probably the GL mapping of the current transaction. So any other transaction of the same kind and rate, even one mapped to a different GL account, is swept into that line. The fix is to add one more condition to each of the three filters: the candidate's own mapping in pMappings has the same GLAccount as tmp[0]. I look up each mapping the same way the code already tells the kinds apart. Products match ProductID with ExpenseTypeID and PaymentTypeID zero. Levies match LevyID the same way. Expense types match ExpenseTypeID with ProductID and LevyID zero. I keep tax rate grouping as it is, because one GL account can still hold several transactions at one rate.

FirstOrDefault gives null when a transaction has no mapping, so I still need to check that every credited transaction has one. The test should add a second product at the same 15% rate with its own GL code and Pastel mapping, put it on the credited invoice, and assert that the return has separate lines 501, 502 and 503, each with only its own amounts.